The property grids do not agree on what to call a field's "no problem" status. This ethernet grid uses AllRight. Others use Default, NoError or Inactive, and the error check elsewhere uses KoValues. So the same question, whether a row is flagged or not, is written differently in every grid. That makes the status handling hard to read and easy to get wrong when the status values are tidied up. I want every grid, this one included, to use one agreed "fine" value and one agreed "error" value, with no change to what the user sees.

In this grid, the IP address row and the gateway row (id 3) get their tag from GridsUtil.GetTagFromStatus for the current node status and their id. If the tag's PrpStatus differs from AllRight, the row's help comment is replaced with the tag's Message. The subnet mask, primary DNS and secondary DNS rows do not consult the node status at all. They are tagged AllRight directly and keep their help comments. Every row uses the "button" feel, and values are edited through the dialog.

The problem is not in the logic but in the vocabulary. The status enum is being reduced to one "fine" member and one "error" member, and the other grids are moving their Default, NoError, Inactive and KoValues usages onto those names. Once that happens, AllRight no longer names anything, so this file has to follow. I could keep the old names as aliases with the same underlying value. That would keep this file compiling, but it would also keep several spellings for one meaning, which is exactly the confusion being removed. So I am switching to the single "fine" name in both places here: the comparison for the two checked rows and the direct tag on the three unchecked rows.

The behaviour has to stay identical. The comparison stays "not equal to fine", so any non-fine status still surfaces its message, and a fine status still leaves the help comment in place. One thing needs care: Property.Tag holds a PrpTag object on some rows and a bare enum value on others. Other grids cast Tag straight to PropertyStatusTags, so I am keeping the same kind of value on each row as today and changing only the member name. Any remaining references to the old names elsewhere in the project probably surface as build errors, and each one still needs a look.

A test should pin down three cases. First, with no stored error for ids 1 and 3, those rows carry the "fine" status and keep their help comments. Second, with an error stored for either id, the comment becomes the error message. Third, ids 2, 4 and 5 are always tagged "fine" whatever the node status.